When a user opens a job's details from the position search, the collection list never refreshes after the details window is confirmed. The result is read right away, before the user has done anything. The list should update when the details window closes with OK.

Right now `showToSearchDetails` builds a `SearchDetail` and calls `Show()`. It then sets the location and reads `frmSearchDetail.DialogResult` straight away. Because `Show` is modeless, that property has not been set yet, so `dr` is never OK and `showCollection()` never runs. Setting `Location` after the form is already visible also moves the window after it appears. I will make the window modal. I set `StartPosition` to `FormStartPosition.Manual` before positioning, so the computed `frmX`/`frmY` are used. The clamps stay as they are: top at 0, width 860 against the primary screen's working area. Then I take the return value of `ShowDialog()` as the result. The other option would be to handle `FormClosed` on a modeless window. That needs more wiring, and the existing code is already written to read a single result in line.

Because the call now blocks, tests that used to find the open `SearchDetail` after the call returned will hang. They need a timer that runs while the dialog is open. The timer reads `lblTitle`, `lblCompany` and `txtDetail` and closes the window, and the test asserts on the captured values afterward. A test should also check that `showCollection` runs only when the result is OK. The comment about when the result is read needs updating too.